Renaming a smart tag alias through the Properties dialog grid has no test coverage. Only the rename path above it in the same test is checked. After a rename in the grid, the new alias ("West") should be written to the smart tag XML file without errors. This matters because a silent failure would lose the user's rename.

The existing test already renames the "Regions" tag to "West and East" and checks both the list view text and the smart tag XML file. It does not exercise the other place where an alias can change, which is the Properties dialog's PropertyGrid. That path likely runs a property-value-changed handler that updates and persists the tag. I want coverage that catches a failure there, whether it shows up as an exception or as a file that is not saved. I can't find a public way to raise the grid's change notification from a test, so I set AliasName on the single selected SmartTag and then call PropertyGrid's non-public OnPropertyValueChanged through reflection. I pass the old value "West and East" and the SelectedGridItem.

Reflection wraps any failure in a TargetInvocationException. I catch that and keep the inner exception, so the test reports the real error rather than dying inside the dialog callback, and the dialog still gets closed with _OKButton. Before opening the dialog through _editMenuProperties, I select the first list item. The test then asserts that no error was raised and that the file contains alias="West".